The master-preset module works, but its code is hard to read and keep up. Temporary strings have unclear names like `_cTMP__1_`. A buffer named `RESPONSE` actually holds an outgoing request. The recall-state callback is called `PRESETRECALLINGBACK`, which reads like a typo. Calls are wrapped in redundant parentheses, casts and `ToString()` conversions. The sibling modules are being tidied the same way. This one should match them and read clearly, while sending exactly the same commands to the device and producing the same feedback values as it does now.

Today the module builds its device paths and JSON commands in local CrestronString buffers with names like `_cTMP__1_` through `_cTMP__8_`. Each buffer is scoped to a single function, so numbering them says nothing. In two callbacks the buffer is called `RESPONSE`, yet it holds an outgoing request: a label get path in one, and an `xTake` replace command in the other. The recall-state handler is named `PRESETRECALLINGBACK` and is registered under that name with `REGISTERREPLY.parserFn` for the `isLoading` template. Almost every use of `RESP.dataElts[0]` and `RESP.value` is wrapped in extra parentheses and, for `value`, converted with `ToString()` before being handed to the library.

My plan is a rename and simplification pass that keeps behaviour the same. Every per-function temp becomes `TMP`. This is safe because each lives in its own method body: the `TAKE` push handler, `LOG`, `WARN`, `ERR`, `APPLYRECALLPRESET` and the validity refresh loop. The two misnamed buffers become `REQUEST`. The callback becomes `PRESETRECALLINGCALLBACK`, and I must update the `CallbackFunction` construction in the same place or the module stops compiling. I will not invent helper functions or merge `LOG`/`WARN`/`ERR`. They differ in prefix and in whether they call `displayMessage`, and keeping their shape matches how the other modules are laid out.

The part that needs real care is dropping the `ToString()` conversions. `isValueTrue`, `extractValueString` and `StringHelper.extractStringArrayFromValue` will now receive `RESP.value` directly. That only compiles if the library accepts whatever type `value` is, through an overload or an implicit conversion. I need to check those signatures in libEvnenix before relying on it. The images module still calls `isValueTrue(RESP.value.ToString())`, so at least the string form exists. This does not apply to `Functions.Atoi(RESP.dataElts[0])`, which only loses redundant parentheses, not a cast. The images module already passes `dataElts[0]` to `Atoi` without a cast, which is encouraging.

The feedback assignments change from `(isValueTrue(...) != 0) ? 1 : 0` to a plain `(ushort)` cast of the result. This is only equivalent if `isValueTrue` returns strictly 0 or 1. Otherwise a digital output could be handed a value other than 0 or 1. The images module already casts it directly, which suggests a 0/1 result, but I still want to confirm it in the library rather than assume. This touches both `VALID_FB` in the validity callback and `RECALLING_FB`.

In the screen-filter take loop, `SENDTODEVICE` will get `REQUEST` itself instead of `REQUEST.ToString()`. In `APPLYRECALLPRESET` it gets `TMP` without the extra parentheses. The bytes sent should be identical. I still need to check this module's `SENDTODEVICE` parameter type to be sure passing a CrestronString is accepted, since the push handler passes it a string from `buildGetFunction`. The label callback also loses its parentheses around `LABEL_FB[...]`. The index expression is unchanged, so its bounds behaviour is unchanged too. The `PRESETINDEX > 100` guard in `APPLYRECALLPRESET` is left as it is.

For verification, the module must compile against the current libEvnenix. Beyond that, a test should pin down a few things. The exact strings sent for a take, a recall, a label request and the validity sweep over indices up to 100 must be unchanged. `VALID_FB` and `RECALLING_FB` must read exactly 1 for true replies and 0 for false ones. A recall reply must still update `PREVIEWPRESET_FB` or `PROGRAMPRESET_FB` through the renamed callback. The log, warn and error text formats must be unchanged.